Several tests in the poller test file carry comment labels such as "JOB 1 AND 6", "JOB 2" and "JOB 7". These labels refer to some outside numbering that a reader of the tests cannot see, so they explain nothing and will go stale. The test names already say what each test checks. The labels should go, while any descriptive comment that is still useful should stay.

Each test in this file opens with a comment like "//JOB 3" or "//JOB 5" above its [Fact] or [Theory] attribute. The numbers point to a job list that a reader of this file cannot see. The method names already describe the behaviour under test, for example SettlesAPaidTabAndSkipsUnpaidAndBookedPayments, TheBalanceCountsOnlyTheTabsUncancelledRowsWithoutAccountOrReservation and ClosingATabMarksItAndItsUncancelledRows. A bare job number above them adds nothing, and it misleads as soon as the job list changes. The only comment with real content is the one above StartProgramBooksAPaymentAndStopsOnEnter. It says that the start program polls the site and ends on enter, and that is worth keeping.

So I delete the bare "JOB n" lines completely. On the StartProgramBooksAPaymentAndStopsOnEnter comment I remove only the "JOB 1 AND 6:" prefix and keep the description. I don't rename the tests or turn the numbers into traits or categories, because nothing appears to filter on them and that would only bring the external numbering back. This is a comment-only cleanup: the test bodies, attributes and InlineData values stay as they are, no production code changes, and no new test is needed. The existing tests should simply keep passing.